Opening the talk window for the first time, whether the world chat or a private conversation, can throw an error because we try to stop a background refresh that was never started. The first refresh should start cleanly, and any refresh that is already running should still be cancelled when a new one begins.

In TalkUI, SetWorldTalkData and SetPrivateTalkData both call StopCoroutine on their stored handle (m_WorldRoutine or m_PrivateRoutine) before they start a new coroutine and save it back to that field. The first time either method runs, the field is still null. Passing a null Coroutine to StopCoroutine is the probable source of the error. The fix is to stop only when a handle exists, then start and store the new one as before. A non-null handle whose coroutine has already finished should be fine to stop.

I considered StopAllCoroutines, but it would also kill the other routine, for example ending the private refresh when the world data reloads. Stopping by method name would change how these coroutines are tracked. The same stop-then-restart pattern appears in EquipAndMaterialUI, MailUI and SelectCardLevelupUI, so I apply the same guard there. A test should call each setter once on a fresh instance with no error, and call it twice quickly so that only one coroutine ends up running.